The service class that talks to the backend has two request methods, the list fetch and the post. Each one carries its own copy of the same connection check, client setup and response handling. If we change how failures are reported or how the client is built, we have to make the edit twice and keep both copies in step. I'd like that shared flow to live in one place. Callers must see no change: the same Response shape, the same messages on failure, the same deserialized list for GET, and the raw answer text for POST.

Right now the list method and the post method each call CheckConnection first and return its Response unchanged if it fails. Each then creates an HttpClient, sets BaseAddress from urlBase, sends the request, and reads the body as a string. A non-success status becomes a failed Response whose Message is the body text. The only real differences between the two are the HTTP verb, whether there is content, and what goes into Result on success. GET deserializes the answer into a List<T>, and POST returns the raw string.

I'll pull the shared part into one private helper. It takes urlBase and a delegate that, given the configured HttpClient, produces the Task<HttpResponseMessage>. The helper does the connection check, runs the delegate inside the using block, and returns either failure with the body as Message or success with the body string as Result. I pick a delegate over passing an HttpMethod and optional content because it keeps the GetAsync and PostAsync calls readable where they are used. It also means I don't have to build an HttpRequestMessage for each call. The GET caller then deserializes Result only when IsSuccess is true, and the POST caller just returns what the helper gives back. POST still serializes the model into StringContent before calling the helper, so a serialization exception stays inside the existing try/catch.

Edge cases: exceptions thrown inside the helper, whether from the network, from the Uri constructor or from reading the body, bubble up to each caller's catch. That catch still turns them into a failed Response carrying ex.Message. On the GET side, a JSON error now happens after the helper has returned, but it is still inside the caller's try, so it lands in the same catch. A failed connection check is returned unchanged in both paths, and the GET path leaves its Result alone because IsSuccess is false.

No other file needs to change, because the public signatures stay the same. A test should cover four things. A successful GET should return a deserialized List<T> in Result. A successful POST should return the raw body string. A non-2xx response should give IsSuccess false with the body as Message for both verbs. When there is no connection, the CheckConnection response should come back without any HTTP call being made.